In the keyword search class, the events that tell the UI what is happening carry short names that say nothing: cy, dk, dl, dj, de and eb. A reader has to trace every subscriber to learn that one enables or disables the keyword tree view, another shows or hides the loading tool strip, and another reports a finished keyword. Give these events names that describe what they do, and update every raise site to match. Behaviour, including which events fire and with what arguments, must stay exactly the same.

Today the search thread entry point raises cy(false) and dk() before it starts searching. When a keyword is added, dj is raised with the result object. The keyword-update routine raises dk() and eb(false) at the start and de(treeView, keyword, count) after CheckNUpdateKeyword. In its finally block it raises dl(), eb(true) and cy(true). Each call is guarded by a null check. The names hide the intent: cy toggles the keyword tree view, dk and dl turn the loading strip on and off, dj reports completion, de updates a node's hit count, and eb toggles the add-keyword control. I am basing these meanings on the arguments and on the order of the calls.

I am going to rename them to EnableOrDisableKeywordTreeviewEvent, EnableLoadingToolStrip, DisableLoadingToolStrip, eKeywordCompletion, eUpdateNodeCount and eEnblDsblAddKeyword. I will keep every guard, argument and the order of calls exactly as they are. I am not changing the raise pattern, for example to a null-conditional Invoke, because I want this to be a pure rename. The inconsistent mix of e-prefixed and plain names is worth tidying another time, but it would widen this change. The finally block still needs to raise all three restore events even if the search throws.

The renames reach other files. The other class in this namespace calls cy(true) unguarded inside its own finally, and that call becomes EnableOrDisableKeywordTreeviewEvent(true). That class also refers to MailExaminerManager.MailExaminerManager. Those references now need global:: qualification, and the Table_Column alias has to be dropped, probably because a name now collides inside MailExaminer.Classes. I still need to find every subscriber, such as the forms that attach handlers with +=, and rename those too. The declarations also have to change, and I need to check that none of the new names clashes with an existing member or type.

There is no new behaviour to test. A check should confirm the project compiles. It should also confirm that a keyword search still disables the tree view and shows the loading strip at the start and restores both at the end, including on an exception path. Finally, it should confirm that node hit counts and keyword completion still reach the UI.